The HR app-service interfaces still import the paging helpers from the old SST namespace. They need to use DALTATO.ExtensionMethods.Paging so they match the renamed library. Creating a record through Save should also work without passing a null id explicitly, across all these services.

Today IEmployeeGradeAppService imports SST.ExtensionMethods.Paging for PagingResult, and Save takes a required int? id. The sibling interfaces have the same two things: IReligionAppService, IMaritalStatusAppService, IPensionAppService, ILeaveTransactionAppService and the others. Every caller that creates a new grade has to write Save(model, null). The paging types now come from DALTATO.ExtensionMethods.Paging, so the old using has to be switched. I'm doing that in every interface at once so none of them keeps a reference to the old namespace.

For Save, I'm giving the id a default of null instead of adding a separate Create overload. That keeps one entry point and leaves existing two-argument calls untouched. The classes that implement these interfaces still need a look, along with any mocks. If an implementation declares its own default, it must not disagree with the interface's, because calls through the interface use the interface's default. A test should check that Save(model) with no id behaves the same as Save(model, null) and inserts a new record.